Several things in the main window misbehave. The plate-in and plate-out buttons are enabled the wrong way round for the current plate position. The settings that turn off the measurement dialog for default and method measurements have no effect: the dialog always appears. If moving the plate out fails, no further measurement can be started. Closing the main window while measurement windows are open fails. Please make the buttons match the plate position, honour the dialog settings (still showing the dialog when the plate must come out for loading), and make measuring and shutdown reliable.

The plate transport switch in the main window enables buttons backwards. For PlateTransportPosition.Out it enables _button_plateOut and disables _button_plateIn, and for In it does the opposite. So a user can only press the button for the move that has already happened. I swap the two assignments in each case. The measurement and QC buttons stay enabled in both cases, as they are now.

The two measurement click handlers always pass isDialogEnabled: true. Measure never reads that parameter anyway: it calls _measurementDialog.ShowDialog() every time. The settings IsDeafultMeasurementDialogEnabled and IsMethodMeasurementDialogEnabled already exist in SettingsRef, so the handlers should pass those values. Measure then needs to act on the flag. There is one catch. When the plate is not in, Measure sends PlateOut and disables the dialog's measurement button, so the user can load a plate. That case needs the dialog whatever the setting says, because it is the only place the user confirms loading. So the dialog shows when isDialogEnabled is true or the plate is not in. If neither holds, the measurement goes straight on to LoadMeasurementSettings_Default and ProcessMeasurement. I keep the comparison result in a local isPlateIn so both decisions use the same reading.

The dialog object is created near the top of Measure, before any of this. Today it is set back to null only in _measurementDialog_Closed. If PerformUnitCommand for PlateOut fails, Measure returns with _measurementDialog still set. The comment I am writing says such a leftover dialog makes later measurements get refused, so the user is stuck; I should still confirm where Measure checks that field. Skipping the dialog would leave the same leftover. So I add a small helper, CloseUnshownMeasurementDialog, and call it on both paths. It must call Close() and not just drop the reference. A window that was created but never shown is probably still counted in Application.Windows, and that could stop the program from ending when its last visible window closes. After Close, the helper sets the field to null. That is harmless even if the Closed handler also runs.

The shutdown path calls _measurementWindowList.ForEach(mw => mw.Close()). Closing a window runs measurementWindow_Closed, which removes that window from the same list while ForEach is still walking it. I iterate over a ToList() copy instead and keep the Clear() afterwards.

There is one more risk when the dialog is skipped. The code decides where the plate is from SettingsRef.PlatePosition. The QC windows can move the plate through the port while Ledetect96 is blocked, so that setting may be out of date. On the library side, ProcessMeasurement now asks the reader for the plate position before deciding whether to send ID. So even if the window's guess is wrong, the measurement brings the plate in first. The default for AutoYI is becoming true, and the library test setup turns it off explicitly because those tests move the plate themselves.

The library test should pin down the case where the plate goes out behind Ledetect96's back. After that, a measurement must send RP, ID, RP and then MNaf450 in that order, and produce one result. For the window, I want to check by hand four things. With both dialog settings off, a measurement with the plate in runs without a dialog. With the plate out, the dialog still appears. A failed PlateOut still allows a later measurement. Closing with several measurement windows open ends cleanly.